The XP detection checks in the installer never match on a real Windows XP machine. XP 32-bit, XP 64-bit and XP with SP3 all come back false. Setup logic that depends on these checks therefore takes the wrong path on XP. The checks need to recognise XP correctly.

Right now `IsXp32`, `IsXp64` and `IsXPWithSP3` compare `Environment.OSVersion.Version` for equality against `new Version(5, 1)` or `new Version(5, 2)`. A two-part `Version` leaves build and revision undefined, but the OS always reports a build number. So the equality never holds, and the existing doc comment even says as much. `IsXPWithSP3` has a second problem. It compares `ServicePack` to "3", while the service pack string probably reads "Service Pack 3". I'm fixing both problems.

I'll compare `Major` and `Minor` explicitly instead of building a fuller `Version` with a guessed build number. The build number varies, so matching only major and minor is the reliable test. `IsVistaOrNewer` already uses this style. I'll also rewrite the doc comment to explain the new comparison. Callers of these properties need a look, since branches that never ran before will now run on XP. A test should pin down that version 5.1 with any build counts as XP 32-bit, that 5.2 counts as XP 64-bit, and that SP3 is detected only with the full "Service Pack 3" string.